The bank return reader in the IntegracoesBancarias rules identifies each CNAB return file's bank, then takes the branch, account, cedente or company id from the first lines. It still uses its own short bank names (Santander, Caixa, Sicoob, Bancoob and others). It now needs to work against the shared bank enumeration, which names these banks differently and lists some of them only once. Every bank it handled today should still be recognised and read as before. Sicoob/Bancoob files should be read correctly in both the 240 and the 400 layout.

The reader turns the bank code from the file into a NumeroBanco value through PegaCodigoBancoEnumerado and switches on it. Each case pulls fixed zero-based substrings from the line, depending on whether tamanhoArquivoCNAB is 240 or 400. Almost every case then clears continuaLeiturarCNAB so reading stops after the first line. The case labels use short names such as Santander, Caixa, Cecred, Bansicredi, Banrisul, Original, Topazio, Bs2, C6, Inter, Safra, Daycoval, Woori, HsbcBancoMultiplo, Rodobens, Itau, Abc and Pagseguro. Some banks appear under several labels: Bradesco, BancoBradesco and BancoBradescoCem share one body, and so do Sicoob and BancoCooperativoDoBrasil. Bancoob has a separate case of its own.

The shared enumeration names these banks differently: BCONTANDERBRASIL, CAIXAECONOMICAFEDERAL, BCOBRADESCO, COOPCENTRALAILOS, BCOCOOPERATIVOSICREDI, BANCOOB, BCODOESTADODORS, KIRTONBANK, ITAUUNIBANCO and so on. Some of these names are odd, BCOFRA for Safra for example, and I keep them exactly as the enumeration spells them. Where the old code had several labels for one bank, the shared list has one member. Keeping the duplicates is not an option, because C# rejects two case labels with the same value, and the old aliases probably no longer exist anyway. So each group collapses to one label: the three Bradesco labels become BCOBRADESCO, and Sicoob and BancoCooperativoDoBrasil become BANCOOB. Other cases keep names already in the shared list, or get names added to it for this reader, namely Inbank and probably Cora, Afubra, Americanas, Considera, CaixaAZComercial and BancoDoEstadoDoParanaSisbrHsbc. I still need to check those cases and confirm that PegaCodigoBancoEnumerado returns the shared type.

The only real merge of behaviour is Sicoob with Bancoob. Today the Sicoob case reads Agencia at 52 (5 characters) and Conta at 58 (12) in the 240 layout and reads nothing in 400. The Bancoob case reads only Conta at 102 (10) in the 400 layout. If the shared enumeration gives both one member, which code 756 being Bancoob suggests, then one BANCOOB case has to cover both bodies. I keep the 240 branch as it is and move the 400 account read into an else branch, rather than dropping one of the two bodies. Dropping either would quietly lose fields for some customers' files. I write the comment on that case naming both, so the next reader sees why.

One edge matters here. The old Bancoob case checked for exactly 400, but the else branch fires for any size that is not 240. If the reader can ever pass another length, Substring(linha, 102, 10) would run on it. Whether TextoHelper.Substring tolerates short lines needs a look. I think the layout is limited to 240 or 400 earlier in the method, but I should confirm that. Every other body, with its offsets and the point where continuaLeiturarCNAB is cleared, stays as it is. Pagseguro in particular still ignores the layout size.

Beyond this switch, anything else in the module that used the old short names needs the same renaming. Any code mapping a bank number to the enum must now reach the merged members. For example, numbers that used to land on BancoBradescoCem or BancoCooperativoDoBrasil should now land on BCOBRADESCO and BANCOOB. I haven't confirmed that mapping yet.

Tests should cover a Sicoob 240 file, checking Agencia and Conta, and a Sicoob 400 file, checking Conta from position 102. Both should stop after the first line. A Bradesco file should fill Agencia from position 32 in 240. A file with the old HSBC code should go through the KIRTONBANK case. A spot check of a renamed bank, such as Itaú or Santander, should confirm the offsets are unchanged.